When a user edits the driver name to something that no longer fits the selected driver, the hidden driver id keeps the old driver's value. The record can then be saved against the wrong driver. The id should be cleared unless the typed name still belongs to that driver.

The driver search handler queries `p_driver` for active drivers (driver_state '2') whose name is like the typed text. It fills `boxdriver` and adds the "新增..." placeholder. It only resets `txtdriverid` to "0" when the query returns no rows. If the user changes the name to a different driver, or to a partial name that still matches someone, the previous id stays in place. I will loop over the rows I already have and check whether any row has the current `txtdriverid` and the trimmed typed name. If none does, I set the id to "0". This is cheaper than a second query and fits the id-and-name pairing the list items already use.

I reset only when `sender != null`. This keeps programmatic calls from wiping a stored id while a record loads. In the sibling form, the loading code writes the id after setting the name. I still need to check whether the loading code here does the same. The empty-result reset stays as it is. A test should cover three cases. Keeping the exact name keeps the id. Renaming to another driver's name clears it. A null-sender call leaves it untouched.